In the /noservice branch of the entry point, the local ESTService instance has the awkward name eSTService. It is hard to read and stands out against normal C# naming. Rename it to something clear. Behaviour of the interactive run must not change.

When the command line contains /noservice, the entry point logs a simple event entry. It then creates an ESTService in a using block and calls StartObjectExposingTread. It blocks on a MessageBox until the user closes it, calls StopObjectExposingTread, and returns 0. The variable name eSTService has an odd mixed casing that is unclear to read. I want a plain name like service, which says what it is without the capitalization noise.

This is a pure rename of a local. The type, the using-based disposal, the start and stop calls, the message box resources, and the return value all stay exactly as they are. The variable is scoped to the using block, so nothing outside it refers to it, and no other file needs to change. I'm leaving the misspelled "Tread" method names alone, since renaming them would touch the ESTService type itself. A test isn't really meaningful here. Building, plus a manual /noservice run that shows the dialog and exits with 0, is enough.